Two user-visible behaviours have no tests. The first is that tab names and descriptions entered on the General tab and saved should come back the same after the application restarts. The second is that help text written in TextHelp.csv should become the Documentation.xml help document, with each topic in bold followed by its description. Either one could break without anyone noticing. I want tests that lock both in: the saved tab details must survive a reload, and the shape of the generated help document must stay stable, including descriptions that contain commas and lines with no description.

The first case is the tab round trip, which I can test inside a throwaway base directory like the existing tests do. I set BaseDirectory on a MainWindowViewModel, call Initialize, add one TabInfo, and call SaveTabsInfoAsXML. Then I build a fresh view model on the same directory and initialize it. The test asserts that exactly one entry comes back with the same Name and Description. The description includes a space so it is a realistic value. The finally block deletes the directory, as elsewhere in the file.

The help case is harder because ContextualHelpManager has no directory I can pass in. It probably resolves paths from the BaseDirectory setting in App.config, which the test host leaves unset, so it reads and writes in the working directory. The build also copies Documentation.xml there. I could make the base directory injectable instead, but that changes production code just for a test. I prefer to write TextHelp.csv into the working directory and call ReadTextHelpFile and then GenerateAndSaveTextHelpXAML. The finally block deletes the CSV and restores the earlier Documentation.xml contents if one existed, so other tests are not affected. I leave a comment explaining why the test uses the working directory.

The CSV mixes three things: a topic whose description contains a comma, a blank line, and a line with no comma at all. The assertions load the output with XDocument and check that the root's local name is FlowDocument. They also check that the child values are, in order, "Database", "Connection details, one per database", "No topic" and an empty string. That means only the first comma splits topic from description, the blank line adds no paragraph, and a topic with no description still gets an empty one. Finally, the first paragraph must have FontWeight Bold. The XML parsing needs a System.Xml.Linq import.